The enemy prefab builder in Prefabs makes every enemy definition pass a HUD text object along with its stats, rewards and skills. Enemy setup should not depend on that HUD object any more. Defining the slime, bat and ogre, or a new enemy, should need only the name, attributes, experience, gold and skills. Enemy behaviour should not change, and the definitions should be simpler to read and extend.

Today the Enemy helper takes the name, a CharacterAttribute, exp, gold, a hudText GameObject, and then the skills as params GameObject[]. The slime, bat and ogre calls all pass the same hudText in that position. Enemy builds the object with Make and adds a UnitEnemy. I still need to check whether hudText is used anywhere in the body, or whether floating HUD text is now set up somewhere else. Related changes in other files probably take over whatever that argument did, and I need to confirm that before dropping it.

I plan to remove the parameter outright rather than keep it and ignore it. An unused GameObject sitting just before a params array is easy to pass by mistake, and it makes each definition noisier. The three calls keep their order: attributes, 20/11, 20/13 and 50/30 for exp and gold, then clawAttack, with rageBuff added for the ogre. Because skills is a params array of GameObject, an old call that still passes hudText would compile and quietly treat the HUD object as a skill. So I need to search for every Enemy call, not rely on the compiler. hudText stays in scope for any other user in the setup method. A test should check that each enemy prefab gets exactly its listed skills and that damage numbers still show up for enemies.